When I click a status count on a project's overview (for example the number of sold lots), the apartments tab opens with that status selected, but the list underneath still shows every lot. It only narrows once something else triggers a refresh. This is confusing: the filter control and the list disagree, and users think the count is wrong. Clicking a status count should open the apartments tab already filtered, showing only the lots of that status.

The apartments tab view model subscribes to OverviewTabViewModel.ApartmentTabChanged. Today the handler only assigns SelectedStatus. The comment next to it says so: the list is filtered again only when FilterCommand or another refresh runs. So FilteredApartmentsList keeps the previous contents, normally the whole programme, until something else calls FilterCommand. The handler is already declared async, but nothing in it is awaited.

The smallest fix is to run FilterCommand from that handler right after setting SelectedStatus, and await it. I could instead make a change to SelectedStatus trigger filtering, for example through a WhenAnyValue subscription. That would also fire whenever the user changes the status in the tab itself, and it could double-filter wherever FilterCommand is already invoked explicitly, so I would probably have to look at every caller first. Keeping the behaviour scoped to the overview event matches the intent and leaves the tab's own interaction unchanged. The existing comment needs rewriting to describe the new behaviour.

For the test, I create a project with one floor holding two lots, S01 Available and S02 Sold. I load the apartments tab and first assert that both lots are listed, which proves the list starts unfiltered. Then I create the overview view model, execute OpenApartmentTabCommand with Status.Sold, and let pending work settle. Finally I assert that SelectedStatus is Sold and that FilteredApartmentsList holds only S02. The last assertion is the one that pins down the regression, because the status alone was already being set before the fix.